In the state machine's transition handling, the loop that exits states walks upward through superstates using a variable called `s2`. That name says nothing about what it holds, which makes the exit/entry logic hard to follow. Rename it so the code reads clearly, keeping behaviour exactly the same.

Right now the transition code builds `targetChain` from the target up to its root, with ancestors inserted at the front. A variable `s2` starts at `this` and climbs through `superstate`. On each step it calls `Exit()`, and it keeps going while the state is both source and target (a self-transition), or while the state is not in the target chain. Once the loop stops, `s2` is either null or the shared ancestor. That value sets where entry begins: index 0 when it is null, otherwise one past its index in `targetChain`.

The name `s2` reads like a leftover from the `s` used in the chain loop just above. It hides the fact that the variable tracks the state currently active while exits unwind. I'll rename it to `active` in all ten places it appears and leave the loop condition, the `RunAction` order, and the `start` computation as they are. The self-transition case and the null/common-ancestor cases should behave the same afterwards. The existing tests for self, sibling, and nested transitions should still pass unchanged.